The helper that turns recipients given by email address into the alias of the mailbox holding that address can only be used by the distribution-list transactions. New public-folder work needs the same address-to-alias naming, so it should be usable from anywhere Exchange recipients are handled, without being copied.

Right now `Named` is a protected static on the distribution-list base class. For every recipient whose Alias contains "@", it looks up the `ExgMailboxDto` whose PrimarySmtpAddress matches, ignoring case. If it finds one, it replaces the alias with that mailbox's alias. If it finds none, it leaves the alias as it was. `Change` uses it, and so do this file's `DeleteExchangeListAdministrators` and the members update. The new public-folder transaction does not derive from that base, so it cannot reach the helper. I could duplicate it there, but I would rather move it as a public static onto the shared `ExchangeRecipients` class. That class already gathers recipient helpers, and it is also gaining MailPublicFolder among its kinds.

The body moves unchanged, so the behaviour stays the same, including its in-place mutation of the recipient objects. In this file I only need to qualify the two calls as `ExchangeRecipients.Named`. The base class's `Change` gets the same edit. A test should check that an address held by a mailbox maps to that mailbox's alias, that an address held by no mailbox is left as given, and that plain aliases pass through untouched.